When the Yahoo quote server answers with an empty body, or with text that yields no quote (for example a "Missing Symbols List." reply for an unknown symbol), the provider stays silent and waits indefinitely. Instead, such answers should raise the provider's ConnectionError, so callers learn the request failed rather than hanging.

Right now, once the response stream closes, the callback only acts when `_request_data` holds more than one character. A shorter response parses nothing and sets no event. The existing comment even says so: Run keeps waiting for shutdown, an error or a message. Inside the parse there is also a condition with no else branch. When that condition is false, which probably happens with a "Missing Symbols List." reply, neither the message nor the error event fires. Both paths leave Run blocked with nothing to report.

I want each dead end to set `_error_event_message` and `_error_event`, the same way the existing failure branches and the catch block already do. Run and ConnectionError then report these cases with no new mechanism. Retrying would not help, and a timeout would only delay the answer. The empty or one-character case gets "No data returned from Yahoo". The unmatched parse gets "Symbol not found on Yahoo". I also need to update the comment. The test should serve both "Missing Symbols List.\n" and an empty body from a local listener, used as QuotesServer. It should then assert that ConnectionError fires within a bounded wait.